When a customer address uses a Postfach, the generated KundenAnschrift shows only the company name and the Postfach/postcode lines. The contact's position (kdap_position) is left out, so printed documents lose who the letter is for. The position should appear on its own line right after the company name and before the Postfach line. A position entered over several lines should keep those line breaks, and special characters such as umlauts must be HTML-encoded, just as the "&" in the company name already is.

Today ErstelleKundenAdresseAus builds a bold HTML block for the Postfach case. It holds the encoded company name ("Sport &amp; Mehr"), then a <br>, then the translated "Postfach" label with adre_pofa, then the "D-" postcode and town. kdap_position is never used. I want to add the position between the name and the Postfach line. Raw text cannot go into the HTML, so I have to treat it the way the name is treated. I encode the text first and only then turn its CRLF breaks into <br/>. If I did it the other way round, the encoder would escape my own tags. The expected output has "ö" as the numeric entity &#246;, which is probably what the existing encoder already produces, so I should reuse that encoder and not write new escaping. Probably an empty or missing position should add no extra <br>, but I still need to check how the other address branches handle optional lines.

The test sets a position containing "\r\n" and an umlaut. It pins the exact string: "Leitung<br/>Einkauf S&#246;hne" followed by <br> and the unchanged Postfach part. That covers the order of the lines, the kind of break inside the position, and the encoding all in one assertion.

The validator base class is also changing elsewhere. IsModelStateValid will no longer reset Fehler on each call, and the derived check's comment now says earlier messages in Fehler count as well. EtikettZuordnungValidatorPrueftJedesModellNeu asserts the old reset-per-call behaviour, so it no longer matches and I remove it from this file.